The template editor page in the manager area builds a link and a path label from the dir, folder and file query-string values and writes them into the page exactly as received. When these values contain characters such as quotes, ampersands or angle brackets, the page markup breaks or shows something other than the plain path. The path should always appear as literal text, in both the link and the label. The page should also stop failing when no file object is available to read a last-modified time from.

Right now fileInfo is put together by joining SYMEVIKRequest.GetString("dir"), "folder" and "file" straight into an anchor tag: once inside the single-quoted href and once as the visible link text. In the other branch they go into a bare path string. Because the raw values sit inside HTML, a quote ends the href attribute early and angle brackets turn into markup. The fix is to wrap every query-derived piece in Server.HtmlEncode wherever it lands in fileInfo, including the bare path in the else branch, which is probably rendered into the page as well. I am encoding each segment instead of the whole string because the surrounding anchor markup has to stay real HTML. HtmlEncode also covers the single quote around href, so attribute-safe encoding needs no separate step.

The same expression reads file.LastWriteTime. The file object is set inside a nested block that also fills filenametb, so it is probably only assigned when the file exists. If file is null there, building the string throws. I am guarding it with a null check that falls back to an empty string and keeps the surrounding text. A test should pass values containing quotes, ampersands and angle brackets and check that they come out encoded in both the href and the link text. It should also cover the case where file is null.